The dictionary editor's Entries grid does not properly show or edit word pairs. The dictionary's search gives each pair as a Word element with Left and Right child elements, not as attributes, so the two sides can't be seen, changed, added or saved from the grid. Users need to search, edit, add, delete and save pairs there.

In this file, IsChildNodeAttribute tells me whether a row node has a child element with a given name, but column reads and writes still go through the base GetColumn and SetColumn, which probably handle attributes only. The grid now gets Left and Right columns, and a new row comes from "<Word><Left/><Right/></Word>". Both sides live as child-element text, so the base accessors would likely miss them, and edits would not reach the XML that is saved. I'll override GetColumn to return the child's InnerText when such a child exists and SetColumn to write InnerText there, using an empty string for null. Anything else still goes to the base, so real attributes such as Category keep their current behaviour.

I'm keying on the child's presence in each row rather than hardcoding the Left and Right names. That keeps rows that only carry attributes working. It also covers new rows, because the template already holds empty Left and Right elements. One edge case is a row where a side's element is missing entirely. There the value falls back to an attribute, which probably doesn't exist, so I should check what the base does in that case.

A test should build a small dictionary and open the editor. It should read the Left and Right values and a Category, change a Right value, delete a pair, add a pair and save. Then it should search again and check that the stored Right values match.